Assigning an array of TiffFrame to an extended slice of itself gives wrong results. A negative step reverses the whole array no matter what start and length are, and any other step leaves the array unchanged. Self-assignment should behave like assignment from any other sequence.

In the slice setter, when `source` is the very same `TiffFrame[]` as `list`, the code never reads the slice bounds. For a negative step it calls `Array.Reverse(list)`. Otherwise it runs a loop that writes each element back onto itself. The normal enumerate-and-write branch sits in an `else`, so it never runs in this case. Any partial slice, or a step other than 1 or -1, comes out wrong. The shortcut exists because enumerating the array while writing into it would see elements that were already overwritten.

The cleaner fix is to replace `source` with `list.Clone()` and then fall through to the regular path. I also drop the `else` so the regular path runs for self-assignment too, and its bounds, step and length handling then apply unchanged. The other generated setters use the same shortcut and need the same fix. Tests should cover a partial slice with a negative step, a step of 2, and a full reverse on a self-assignment.